The DAA test builds its whole carnê-leão setup by hand: Ana, her account, the 8.000,00 service income in November 2026, and the apuração recorded from tela.carne. This duplicates what the carnê test already does. A new test for the DIRPF mirror screen needs exactly the same starting state. The wanted outcome is one shared setup that every test uses, so the three tests cannot drift apart.

Right now DaaTests inserts Ana through PessoaRepository and links her account with a raw UPDATE via Dapper. It looks up the carne_leao "serviços prestados" category, inserts an 8000m Lancamento dated 2026-11-10, then opens CarneViewModel, moves to 11/2026, picks person 1, runs GravarCommand and asserts "gravada". CarneTests has the same data setup inline, and the upcoming EspelhoDirpfTests needs both the data and the recorded apuração. Keeping a third copy would invite small differences, such as the date, the category filter or the person index.

I'm splitting the setup into two internal static helpers on CarneTests. AnaComServicoEmNovembro seeds the data and returns Ana's id. GravarNovembro records the month through the screen, the way a user would, and keeps the "gravada" assertion so a failed save shows up where it happens. I'm keeping them as two helpers rather than one, because CarneTests itself wants only the data, not the saved apuração. With that, DaaTests calls both helpers and no longer needs the Data.Domain, Data.Repositories and Dapper usings. Its DAA assertions stay as they are. The carne test should still pass unchanged, and the mirror test pins down that the year's fichas show the 8000 and the carnê-leão detail.